The formula class CLS_CRYSTAL_BELVOTRA still types its worker, balance and overtime parameters with the old fully qualified LORVAVEX.ESPIRIT names, while the other formula classes now use the worker type the calculation engine actually passes. This mismatch can stop the class from building or from being called with the engine's worker object. It affects the day-count formulas (DIASO, DIASP, DIASR, DIASS, DAUS, DIASC, DDESC, DIASX, DVAC), DNOM, concept 49 and vacation days. I want these formulas to accept the same worker, balance and overtime types as the rest of the formula classes, with their results unchanged.

Today every formula in CLS_CRYSTAL_BELVOTRA declares mTRABAJADOR as LORVAVEX.ESPIRIT.CLS_TRABAJADORc and copies it into a local TRABAJADOR of that same explicit type. c_DIAS_DiasVacaciones also takes mSALDOS as LORVAVEX.ESPIRIT.CLS_SALDOS_COLLECTION and mTIEMPoEXTRA as LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. The period, the concept collections and CLS_CONCEPTO are all written with the full LORVAVEX.ESPIRIT prefix too. The bodies read from these objects and write results into the concept collection. Several of them, as the comments say, return Nothing and show any exception in a message box.

The sibling classes are being aligned in the same effort. CLS_CRYSTAL_TORTANOR_523 switches its worker parameter and local to plain CLS_TRABAJADORc. CLS_CRYSTAL_NORVALIX_032 already uses unqualified types everywhere. CLS_PM_NF refers to the worker as CALCULO.CLS_TRABAJADORc. So the worker type the engine works with is probably the one that resolves from this class's own namespace and imports, not the one under LORVAVEX.ESPIRIT. Hard-coding the LORVAVEX.ESPIRIT prefix most likely binds to a different type than the one callers pass. That would explain build failures, or casts failing when the engine hands its worker object to these methods. The balance and overtime collections in c_DIAS_DiasVacaciones are probably in the same position, so they need the same treatment.

One fix would be to write CALCULO.CLS_TRABAJADORc, the way CLS_PM_NF does. Another would be an Imports alias. I prefer dropping the qualifier and letting name resolution pick the type, because that matches NORVALIX and TORTANOR. It also keeps the class tied to whatever the project's imports decide, instead of a second hard-coded path that could drift again. I will leave CLS_PERIODO, CLS_COLLECTION_CONCEPTOS and CLS_CONCEPTO fully qualified for now. Nothing here suggests those types have moved, and touching them widens the change without a reason. That choice deserves a quick check against what the engine passes for those arguments.

The change has to be made in every place the worker type appears: the parameter of each formula, and the local TRABAJADOR. In c_DNOM_DiasDeNomina, c_49_PREVISION_SOCIAL_ and c_DIAS_DiasVacaciones, that local is declared before the Try and assigned inside it. The method bodies stay as they are, but every member they use on TRABAJADOR has to exist on the newly resolved type. Those accesses need a look once the class compiles. If the unqualified name turns out to be ambiguous because two imported namespaces both export CLS_TRABAJADORc, the compiler will say so. In that case I would fall back to the CALCULO prefix.

Most of these methods are Overridable. Any derived class that overrides them with the old LORVAVEX.ESPIRIT.CLS_TRABAJADORc signature will no longer match, so overrides elsewhere in the project probably need the same edit. The same goes for any caller that builds a LORVAVEX.ESPIRIT worker explicitly to pass in. The class-level Implements I_FORMULARIO stays as it is. In NORVALIX the per-method Implements clauses are being commented out at the same time, so how these methods bind to the interface is worth confirming too.

A test should show that the class compiles and that the engine can call each formula with its own worker, balance and overtime objects without a cast failure. Results must be unchanged. For a worker with known absence rows, DIASO, DIASP, DIASR and DIASS should yield the same counts as before, and DAUS should sum them the same way. DNOM should still write its day values, concept 49 should still total the configured perceptions into 49 and EX49, and the functions should still return Nothing.